In the tower results dialog, the culture used to format counts and forces is held in a local variable named `inv`. That name suggests the invariant culture, yet the variable holds the user's current culture. Anyone reading it may assume the numbers are locale-independent and "fix" it the wrong way. The name should say what the variable actually holds, and the output must not change.

The constructor takes CultureInfo.CurrentCulture and stores it in `inv`. It passes that to row.Count.ToString and to the "0.##" formatting of row.Nmax and row.Nmin when it fills the grid. The comment above it says this is deliberate: the decimal separator should follow the user's locale. But `inv` reads like InvariantCulture, so the name contradicts both the comment and what the code does. The obvious alternative, switching the value to InvariantCulture to match the name, would break the intended behaviour. So I rename the variable to `culture` and keep the value.

This is purely a rename inside one method, so every use in the rows-add loop has to change with it. The TcStale guard, the format strings and the Case/Frame concatenation stay as they are. I should check that nothing else in this method still refers to `inv`. No behaviour changes. At most, a test could confirm that Nmax renders with the current culture's decimal separator.